The tutorial class for the custom screen has a private method whose name is misspelled as "Disalbe" instead of "Disable". It makes the code harder to read and search. The method should carry the correct spelling, and the tutorial's behaviour must stay exactly the same.

In _MainScene_Custom_2_Tutorial, the method that turns the tutorial off is declared as _1_Disalbe_Tutorial. It is called in two places. One is the startup branch taken when the tutorial has already been completed. The other is the touch handler, which runs after Tutorial_CheckTouch._CheckTouch() succeeds and the "Check_CustomTutorial" PlayerPrefs key is set. The typo does no functional harm, but anyone searching for "Disable" will miss it, and it sits awkwardly beside _0_Enable_Tutorial. This is part of a wider cleanup of unclear names across the project.

I'm renaming the declaration and both call sites together, and nothing else moves. The method is private, so no other class can reference it. I should still check that nothing calls it by string, such as Invoke, SendMessage, or a UnityEvent in a scene or prefab. None is likely for a private method. If it compiles and the tutorial still hides after a touch or on a repeat visit, the rename is complete.